The docx test helper leaves its temporary .docx file in the temp folder whenever filling the document, writing the package, finalizing it or reading the bytes back throws. A failing test should not leave stray files behind, so the temp file has to be removed on every path, failure included.

Today the helper builds a random path in the temp directory and creates a WordProcessingMLPackage there. It then runs the caller's fill delegate against WordProcessingMLDocument.GetInstance(), writes and finalizes the package, reads the bytes, deletes the file and opens a read-only Package over a MemoryStream. File.Delete runs only when every earlier step succeeds. If fill throws, or if WritePackage, FinalizePackage or the read fails, the file stays on disk. I put everything after CreatePackage in a try and move the delete into a finally. The bytes are already copied into memory before the delete runs, so the returned package does not depend on the file.

Edge cases: File.Delete does not throw when the file never got created, so the finally is harmless if writing failed early. I leave CreatePackage outside the try because it runs before anything is written. A test should make fill throw and then check that no docx-test- file from that run remains in the temp directory.